Several shared enums in the models layer are getting clearer member names: door frame types, elevation types, modification modes, labor rate categories, vendor object copy sources and object scopes. The new-elevation view model still uses the old member names, so the module no longer builds. The view model needs to use the new names with no change in behaviour. Adding and editing elevations, sorting entrances by transom type, picking door frames, applying default labor configuration and tagging where a framing system came from must all work exactly as they do today.

Today `NewElevationViewModel` uses the old enum members in many places. `RequiredDoorFrameType` maps a with-transom punched opening to `WithTransomFrame` and everything else to `NoTransomFrame`. The load loop puts `Job.Entrances` into `EntrancesSelections` or `EntrancesWTransomSelections` by frame type. Add versus edit is branched on `ModificationMode.Add`. Framing system selections are tagged `FromJob`, `FromCompany` or `FromCALVOBEX`. The labor category for a punched opening is `ShopInstalledDoorFrames`, and the door frame picker request is built with `ObjectScope.General`. None of these names exist any more, so the file has to follow.

The mapping I'm applying is one to one. `NoTransomFrame` becomes `FrameWithoutTransom` and `WithTransomFrame` becomes `FrameWithTransomHeader`. `PunchedOpeningNoTransom` becomes `PunchedOpening`, while `PunchedOpeningWithTransom` keeps its name. `ModificationMode.Add` becomes `Create`. `FromJob`, `FromCompany` and `FromCALVOBEX` become `Job`, `UserCatalog` and `PredefinedCatalog`. `ObjectScope.General` becomes `Vendor`, and the punched-opening labor category becomes `LaborRateCategory.PunchedOpening`. I'm doing pure renames and not touching any condition. Each comparison must keep the same sense, so every equals, not-equals and else branch reads as it did before.

Two of these need more than a mechanical swap. I want to confirm in the enum definitions that `LaborRateCategory.PunchedOpening` is the same category that `ShopInstalledDoorFrames` was, and not a separate member sitting next to a surviving old one. Otherwise punched openings would quietly pick up a different default labor config. The same goes for `ObjectScope.Vendor` against `General` in the door frame picker: the scope decides which frames the picker lists, so a real change of meaning there would be a behaviour change, not a rename. The file also needs the `FendeVio.UI.Common.Extensions` import. Probably some helpers the file relies on now live there; I'll check that something actually uses it so it isn't a dangling using.

Before I settle on the renames, I looked at one alternative the code suggests: a compatibility alias, such as obsolete old members with the same values. That would leave two names for every value, and comparisons like `FrameType == NoTransomFrame` would keep compiling against the stale spelling. Renaming at every use site is cleaner. It also makes the compiler find every place that still needs updating in other files.

There are edge cases. `ElevationTypesEnum.PunchedOpening` is now a less specific name for the no-transom case, and the existing comments still say "no-transom". I'll leave them, since they still describe what the branch does. The entrance list navigation keeps its shape: `PunchedOpening` asks for `FrameWithoutTransom`, anything else asks for `FrameWithTransomHeader`, and the returned entrance goes into the matching collection. If any of these enums are persisted or serialized by name, such as saved settings or job files, the rename could affect loading. That belongs to the enum owners, but I should check that they handle it.

Tests should pin down that behaviour is unchanged. `RequiredDoorFrameType` should return the with-header type only for `PunchedOpeningWithTransom`. Entrances should split into the two selection lists by frame type. Default labor config should apply only in `Create` mode with the setting on. A punched opening should resolve to the punched-opening labor category. A catalog frame with a null `DatasetId` should be tagged `UserCatalog`, and one with a dataset should be tagged `PredefinedCatalog`. A job framing system with source `Job` should be reused in place rather than copied.